This PKCS#7 signing operation handler no longer builds against the current library. The shared helpers it relies on (byte-array utilities, the dumper, string conversion, DC byte-array conversion, hash-algorithm lookup, the DC PKI OID constants) are now reached through a holder class in each namespace, not directly off the namespace. The operation enum's signing member has also been renamed. The handler needs to compile again with the same signing behaviour, logging and operation matching. Without it, distributed PKCS#7 signing is unavailable.

Today the handler calls shared routines as if they were members sitting directly under their namespaces: SBUtils.CompareContent, CloneArray, EmptyArray, SetLength, FreeAndNil and SBBoolToStr; SBDumper.Dumper; SBStrUtils.IntToStr; SBDC.DCByteArrayToBool; SBConstants.GetHashAlgorithmByOID; and the SBDCPKIConstants OIDs. The licence-related calls at the top of Sign use the same form. C# has no free functions or free variables. The library now exposes these unit-level members through a static class called __Global in each of those namespaces. The name is unusual, but it is how the other modules publish them, so every one of these references fails to resolve. Separately, IsOperationSupported compares against TSBDCOperation.opSign, and the enum now names that member dcPKCS7Sign.

The fix is mechanical. I qualify each reference as Namespace.__Global.Member and change the enum comparison to dcPKCS7Sign. The code does suggest another option: `using static` directives for each __Global class, which would leave the call sites alone. I prefer explicit qualification. Several of these units probably define helpers with overlapping names, and importing them all statically risks ambiguous-call errors, or silently binding to the wrong overload. The fully qualified form also matches the style already used throughout the file, and the dumper calls already spell out the unit name in their arguments.

Behaviour should not move at all, so I touch nothing else. GetInputParam still walks a.InputPars by OID and returns a clone, or a clone of the default. Sign still calls a.Signer.Sign twice: the first call only sizes RespLen, the buffer is grown with SetLength, the second call's error code is checked, and the result is trimmed to the length actually written. The FreeAndNil-through-an-object-temporary pattern in the finally blocks stays. The signing certificate is still added to Keys before the CertsOut entries when RequestedCertificates is not rcoNone. The dumper guards keep their null and level checks, now against SBDumper.__Global.Dumper.

The enum rename deserves a little more thought than the rest. If dcPKCS7Sign is a straight rename of opSign, the handler's acceptance is unchanged. If the enum now distinguishes several signing kinds, claiming only the PKCS#7 one is exactly what this handler should do, but I still want to confirm there is no other member it ought to accept too. The OperationID filtering against FAcceptedOperationIDs after the operation check stays as it is.

Other handlers and DC units probably reference the same helpers and the old enum member, so they likely need the same requalification. I'll search the project for unqualified SBUtils., SBDumper., SBStrUtils. and similar references, and for remaining uses of opSign, rather than assume this file is the only one. I also need to check that every member I qualify actually exists on the corresponding __Global class with the same signature, especially CheckLicenseKey, SwSLicenseKeySet and SwSPackageIncluded.

Compiling is the first check. Beyond that, a test should pin IsOperationSupported: true for dcPKCS7Sign when no accepted IDs are configured, and false for any other operation. A signing round-trip should show that Sign produces the same PKCS#7 blob for fixed inputs as before. It should also show that the result length equals the RespLen from the second call, and that Keys gains the signing certificate entry under SB_OID_DC_SIGNING_CERTIFICATE when certificates are requested. With a dumper attached at debug level, the logging paths should run without errors.